When a client's property-right record is loaded into the parent form, the type and remark fields, and the first picture editor, fail to fill if the stored text contains an apostrophe, a backslash, a line break or similar characters. The generated script stops with an error, so the user sees empty or stale fields. Every stored value should arrive in the parent form exactly as saved, whatever characters it contains.

When the lookup returns a row, the page writes a script block that sets parent.document fields. It concatenates property_right_type, property_right_remark and property_right_pic_1 straight into single-quoted JavaScript string literals. Any apostrophe ends the literal early, and a raw newline or backslash is read by the JavaScript parser rather than kept as text. That is common in free-text remarks and in the HTML stored for the picture editor. The script then throws, and none of the following assignments run, including the reset and append of the rich-edit body.

The fix is to escape each value for a JavaScript string context before it is written. HttpUtility.JavaScriptStringEncode handles quotes, backslashes, control characters and line breaks. It is better than replacing apostrophes by hand, which misses newlines and backslashes, and better than HTML-encoding, which would put entity text into the input fields and would mangle the editor's HTML. The encoded pic HTML still decodes to the same markup when assigned to innerHTML. The wrapper and the empty-string reset stay as they are, and other pages that build scripts the same way probably deserve a look too. A test should load a row whose remark holds an apostrophe, a backslash and a line break, and whose pic field holds HTML with quoted attributes. It should check that the script parses and that the parent fields match the stored values exactly.